The auth service contract and the backend API client contract live in the Services namespace alongside their implementations. The backend client also carries an unclear name, IMelteRo, that says nothing about what it is. Other app contracts such as IAppStateManager and IJwtManager sit in PriroNia.Interfaces. These two should move there too, and the backend client should get a name that identifies it as the backend API. The IOC registrations must keep resolving them afterwards.

At startup the container registers most contracts from PriroNia.Interfaces or PriroNia.Common.Interfaces. Two registrations are the exception. One is PriroNia.Services.IAuthService, mapped to Services.AuthService as a singleton. The other is PriroNia.Services.IMelteRo, which is registered as a Refit instance built by RestService.For over an HttpClient. That client uses the OblaDorBaseUrl from IAppSettings and a 5000 ms timeout. I am moving IAuthService into PriroNia.Interfaces with the same members: the sign-in, sign-up and sign-out methods and the authentication events. I am also introducing IVelvizaApi in PriroNia.Interfaces, carrying the POST /token GetToken call. The name IMelteRo is unclear, and IVelvizaApi describes the interface as the backend API.

I could have added a using alias and left the registrations alone. Instead I update both registrations to the fully qualified new names, the way every other registration in this block is written, so the container keys match what consumers resolve. Only the type arguments change. The HttpClient setup, base address, timeout and singleton lifetimes stay as they are. Elsewhere, the old interface files need deleting, and every consumer that injects or resolves IAuthService or IMelteRo needs updating. AuthService probably takes the API client through its constructor, and that still needs a look. A test should check that resolving IAuthService and IVelvizaApi from the container succeeds after startup registration, and that the API client's base address matches OblaDorBaseUrl.